The decryption method in EncryptionManager writes out fully qualified `System.Array` and `System.ReadOnlySpan` while the rest of the file relies on using directives. Make these references consistent and easier to read, with no change to behaviour.

The decrypt path reads the file bytes, copies the first IV_LENGTH bytes into an IV buffer with System.Array.Copy, and passes the rest to aes.DecryptCbc as a System.ReadOnlySpan<byte> over the bytes after the IV. The file already imports System.IO, System.Security.Cryptography and System.Text, but not the System namespace itself. That missing import is why these two types carry their full names. The full names are correct, just noisy next to everything else in the file.

I plan to add a using System directive at the top and drop the System. prefix from Array and ReadOnlySpan. The alternative would be to keep qualifying names inline everywhere, but one import matches the style the file already uses. This is purely a readability cleanup. The span offset, the length calculation and the IV copy all stay the same. I should still check that nothing else in the file is named Array or ReadOnlySpan, since that would make the short names ambiguous. If tests exist, a round-trip encrypt/decrypt test should keep passing unchanged.